Two bugs. Pasting a copied tab does not land it next to the intended tab, because the insert position is worked out wrongly. And collapsing a sandbox does not flag the project as having unsaved changes, so the user can close or switch away without being prompted to save.

In the paste path, the code computes the insert index with TabList.Items.IndexOf(position). Here position looks like a tab model object, not the visual item held in TabList.Items. The lookup therefore probably fails and returns -1 instead of the neighbour's index. The file already has a FindTabItem helper that maps a tab to its item. I'll pass FindTabItem(position) to IndexOf so the new tab goes in next to the right one. I'm not adding a second lookup path. It's worth checking what FindTabItem returns when position has no item, and how InsertTab handles -1. A test should paste with a specific tab selected and assert the new tab's index in TabList.

In the collapse-sandbox handler, the code detaches the transformations, logs the collapse, pushes a CollapseSandboxAction and may auto-run. It never calls MarkChanged, even though the project is modified. I'll call it right after PushUndoAction, before the AutoRun branch, so it runs whether or not AutoRun is on. A test should assert the project is dirty after a collapse in both AutoRun states.